The review sync routine is untidy in a few small places that make it harder to read and maintain. `System.Threading.Tasks` is imported twice at the top of the file. The pattern-match variables in the two pairing loops are named `o2` and `a3`, which say nothing about what they hold. The numbered step comments ("1)" through "5)") and the "LWW" shorthand read like scratch notes. I want this cleaned up so the code reads plainly, with no change in behaviour, because this sync logic is subtle and needs to be easy to follow.

The method loads goal reviews from Access and from the online service and pairs them twice. The first pass walks `accessByReviewId` and looks each key up in `onlineByReviewId`. The second pass walks `onlineByOnlineId` and looks each key up in `accessByApiId`. Each pass collects tuples of (Access, Online) reviews. After that it builds upload and download buckets, resolves each paired list by last-writer-wins, and pushes changes to both sides. The logic is fine. The problem is readability: the `out var` names `o2` and `a3` look like leftovers from renaming and hint at variables that no longer exist.

I'll rename them to `onlineMatch` and `accessMatch`. Each name states which side of the pair the looked-up value comes from, and that matters because the tuple order differs between the two loops. In the first loop the dictionary value is the Access row and the match goes second. In the second loop the match is the Access row and goes first. Descriptive names make that asymmetry visible. Both are scoped to a single `if` inside their `foreach`, so nothing outside the loops refers to them. I still need to check that neither name clashes with an existing local in the enclosing scope, since C# rejects a pattern variable that shadows an outer local.

The file has `using System.Threading.Tasks;` at the top of the import block and again further down. The duplicate only draws a compiler warning, and removing the second one leaves the namespace imported, so nothing that uses `Task` is affected.

For the comments, I'll drop the "1)…5)" numbering rather than keep it up to date. The numbers already skip over the pairing section, so they suggest a structure the code does not follow. "LWW" becomes "Last writer wins", which matches the wording the inner comments already use ("Last-writer-wins"). The "IMPORTANT: pass all FK fields…" note becomes a plain statement that all foreign-key fields travel on the same object sent down. It keeps the same fact without the shouting. I'll keep every other comment as it is, including the ones explaining "~" mode and the fact that a row pair can land in both lists, because those carry real intent.

There is no behaviour to test here. The check is that the project still compiles without the duplicate-using warning and that the existing sync paths produce the same buckets and writes. If there are tests around pairing, they should show that `pairedByReviewId` still holds (Access, Online) in that order and that `pairedByApiId` still puts the Access row from `accessByApiId` first. The renames touch exactly those tuple constructions, so swapping the arguments by mistake would be the one real way to break something here.